Playback mode has no automated tests: nothing checks that clicking a result plays it, that queued tracks play in turn, or that clearing the list lets a new one begin. The search-and-wait setup the download tests use stays inside that one test class and always searches in download mode. Playback tests need the same setup in playback mode, so these behaviours stay pinned as the form changes.

Today the DescargaTests class has a private Buscar that resets Ajustes.Default, points ruta at the test's own folder, and opens the window through Abrir. It then types the words into TextBox1, clicks busk, and waits with Esperar until estado reads "Resultados cargados". It never sets modo, so it relies on whatever the reset settings give. The first download test also picks a row by hand: it sets Items(0).Focused and raises OnMouseUp with a left-button MouseEventArgs through Lanzar. Playback tests need exactly this, but with modo set to "rep", and they have no folder of their own.

So I am moving Buscar into the shared Ayuda module next to Abrir, Esperar and Lanzar. It gains a modo argument and takes carpeta as an optional argument, with "0" as a placeholder when a test saves nothing. Whether "0" matches the setting's own default still needs a look. Ayuda must reach Ajustes, probably through the same alias the download tests imported, which they no longer need. I am also lifting the row click into a Pulsar helper. The download tests then pass "desk" and carpeta explicitly. The new playback tests should pin down several things: a clicked result plays its track, queued tracks advance when one ends, and after limpiar the next track added plays. In the form, that last case depends on kola_actual being reset to 0.